The preview dialog and the other forms fetch their fonts and localized strings through helpers with opaque names, `bx.ach()` and `bz.aqq.acx(...)`. Nobody reading the forms can tell what these calls return. The forms should reach fonts and strings through clearly named, readable accessors. Behaviour must stay exactly the same, so that the UI code becomes maintainable.

Today the preview constructor gets a font holder from `bx.ach()`. It then calls `ach` on that holder with `eProgramFonts.Regular` or `DialogTitle` to set the form and title fonts. It fills the title and macros labels through `bz.aqq.acx("Prevw")`, `"MacrosIn"` and `"NoMacros"`. The same name `ach` means both "get the instance" and "get a font", and `acx` and `ass` stand for string and image lookup. That makes the code very hard to follow. Other forms use the same calls: TemplateEditForm, TemplateListForm, TemplateSelectDialog and OptionsForm. So the renaming has to happen across all of them at once, or the build breaks.

I'm keeping the call structure as it is and only swapping in the readable names. Fonts come through `GlobalFonts.getInstance().getFont(...)`, and strings and images through `GlobalResources.Instance.getString`/`getImage`. I'm not redesigning the resource access in the same change, because that would mix behaviour changes into a rename. The string keys and the surrounding try/catch blocks stay as they are, including the empty-string key in OptionsForm. A check should confirm that every dialog still shows the same fonts, title text and macro label text as before.